The compiler reports warnings in the loader scene manager because several local variables are assigned and then never read. These are the AsyncOperation results and the EventDelegate result. Those warnings bury real ones in the console. Clean them up so the file compiles without these warnings and behaves exactly as it does now.

In LoaderSceneManager, four call sites store a return value they never use. Resources.UnloadUnusedAssets() goes into `async`, EventDelegate.Set goes into `onStop` inside the coroutine that fades googlePlayObject, and the two Application.LoadLevelAsync calls, one for "Prev" and one for "TitleScene", also go into `async`. No code ever reads these locals, so each one only produces an unused-variable warning. Calling the methods as plain statements keeps the side effects the same. Unused assets are still unloaded, the onFinished handler still deactivates googlePlayObject, and the same scene still loads depending on isEnabledCISprite.

I could have used a discard or a pragma to silence the warnings. Dropping the assignment is simpler and reads better. Nothing else in the file needs to change. The same cleanup applies elsewhere, for example the unused AsyncOperation in SignupDialog. A smoke test should show the Google Play object fading and then hiding, and the right scene loading for each value of isEnabledCISprite.